The room-state logic uses bare numeric game-state IDs such as 23, 110, 201, 10, 11 and 13. That makes the checks hard to read and easy to get wrong. Each numeric state check in this file should refer to named, shared ranked state values that mean the same numbers, so readers can see intent. Behavior must not change.

In this file, two checks compare against literal state numbers. The first decides whether a requested state is one we act on: 23, 110 or 201. The second decides when a joining player's money gets initialized: states 1, 2, 10, 11, 13, 21 or 23. The same numbers appear across the handshake server and the announcement handling, so a typo or a change in meaning would be silent. I'm moving all of them onto the shared RankedStateRules constants: RankedGameStartRequest, TeamSwapStartRequest, RankedGameEndRequest, WaitingPlayers, Warmup, WaitingWarmup and Starting. A local enum or per-file constants would just create a second source of truth.

Each constant has to hold exactly the number it replaces, and they need to be const for the `is`/`or` patterns to compile. I'm leaving 1 and 2 as literals, presumably because they aren't ranked states, though that's worth a look. Tests should pin the supported-state filter and the money-initialization condition to the same values as before.